The MCO/OQN RSF controls no longer line up with the shared domain model. The record types and the published-message type they use carry old descriptive names (insurance, act, drug, transfer, LPP and so on), while the shared model is probably now organised by RSF letter. The control code should build against it again. Every record letter should still reach its own validator, and errored lines should still be published with their pseudonymised data. The entry point should also run the actual checks and build the pseudonymised output, rather than only archiving the raw file.

Today the dispatch loop over dataRow.Data type-tests each IRsf item against InsuranceRecord, ActRecord, ExternalActRecord, DrugRecord, TransferRecord, RsfActesRecord, RsfCcamRecord and RsfLppRecord. It hands each match to ValidateRecord, ValidateRsfRecordB, ValidateRsfRecordC, ValidateRsfH, ValidateRsfI or ValidateStayRecord. When a line fails, it publishes the errors with a payload built by AnonymizeData. The shared domain probably now exposes these records as RsfA, RsfB, RsfC, RsfH, RsfI, RsfL, RsfM and RsfP, and the message as RsfOqnMcoPub instead of McoPublishedMessage. The pseudonymising routine is named CreerFichierPseudo. So the old names no longer resolve.

I map each old type onto its letter and keep the variable names and validator calls as they are, so the routing stays the same. The checks remain separate ifs and not an else-if chain. The comment says an item that implements more than one type is checked by every matching validator, and I want to keep that. ValidateStayRecord, ValidateRsfRecordB/C and ValidateRsfH/I change their parameter types to match. In the formatting helpers, the TypeDescriptor converters are looked up on RsfL, RsfM and RsfP, and the comments follow.

The same work touches other parts. The Data property moves to RsfOqnMcoPub with an explicit backing field. Run currently builds RsfMemory, Extract and Eller itself and swallows exceptions into the status. It should instead return RunStateMachine, which does the checks and builds the pseudonymised output. The partial class Controles also declares cacheManager next to the H/I validators. If that is the same class as the one holding the readonly cacheManager, the second declaration has to go. I still need to look at whether other files use the old names.

A test should feed a line of each letter and check that it reaches its validator. It should also check that a failing line is published with the pseudonymised data, and that Run returns the status produced by RunStateMachine.